After `RenderToTexture()` runs, the previously active render target is not reliably restored. Rendering that runs after it can be left pointing at our temporary texture. Calling it should leave `RenderTexture.active` exactly as it was before the call, so surrounding rendering is undisturbed.

`RenderToTexture()` gets a temporary `RenderTexture` and clears it with `Graphics.Blit(m_backgroundColor, renderTexture)`. Only after that does it read `RenderTexture.active` into `oldTexture`, which is probably restored at the end. Blitting into a destination makes that destination the active target, so by the time the value is read it is most likely our own temporary texture, not the caller's. Restoring `oldTexture` would then leave `RenderTexture.active` on a temporary that is probably released right after. The fix is to capture `RenderTexture.active` as the very first thing, before `GetTemporary` and the Blit. Capturing later and trying to undo the Blit's side effect would be fragile.

The method `GB()` follows the same pattern: it also blits, and calls `MT.AB(target)`, before saving `previous`. It needs the same reordering. A test should set a known render texture as active, or null, call each method, and assert that `RenderTexture.active` afterwards is that same value.